The runner's licence class answers its checks from the raw licence engine. Its setters push the product name, product code and version into unrelated engine fields. The code, version and mode passed to the status check are ignored. The evaluation row limit is a constant fixed in this class. As a result, the runner can report a different licence state, remaining days or row limit than the main application does for the same product. The runner should get all of these answers from the application layer's evaluation handling, so both always agree, while keeping its existing method names and the 0/1/2 result codes.

Right now `ARKSP_License` wraps a `LicenseManager`, and the wiring doesn't match the names. `SetMessageName` writes the product name into `ErrorMessage`, `SetInstallKey` writes the code into `SupportInfo`, and `SetVersion` writes the version into `SupportEmail`. `CheckLicenseFiles` ignores its productCode, version and mode arguments. It returns 0 when the engine is activated, 1 when the trial is valid, and 2 otherwise. `IsEvaluation` is just "not activated". `GetdaystoExpire` returns 0 for an empty expiry date and otherwise the engine's remaining days. `GetMaxEvaluationRecords` returns a private constant of 100. None of this goes through the product configuration the application uses, so the runner's answers can drift from the application's.

I'll hold an `EvaluationManager` from `Pelvera.ARKSP.ProductConfiguration` and forward each call to its counterpart. The name goes to `InitializeEvaluation`, the code and version to their setters, and the folder to `SetEvaluationFolderPath`. The status check will pass its arguments through to `GetAppLicenseStatus` and map `LicenseChangeState.Licensed` to 0 and `TrialByDays` to 1. Every other state falls through to 2, which keeps the runner's three-value contract. The row limit and remaining days come from the manager, and the constant goes away. I'm not adapting the old engine further, because that would keep a second source of truth.

A few details need care. The mode goes through `CShort`, so a value outside the Short range will throw rather than return 2; callers probably pass small values, but that needs a look. The old "empty expiry gives 0" guard goes away, so `GetEvaluationDays` must behave sensibly when there is no expiry. The project needs a reference to the assembly that holds the import. Tests should cover three things: each `LicenseChangeState` maps to the right integer, with unknown states giving 2; the setters reach the manager; and the days and row limit match what the application reports.